Dragging the min slider with the mouse sets the minimum temperature slightly wrong. The value is read one pixel off from where the slider visually sits, so a drag, or even a click with no movement, shifts the minimum. The drag should set exactly the temperature under the slider.

In the mouse-move handler for the min slider, on a left-button drag I compute Top as picSliderLow.Top plus the mouse's vertical movement since mouse-down (eventArgs.Y minus p_SliderLowMouseDownY). I then pass Top to p_SliderScale.CalcScaleValueAtContainerLocY on picSliderScale and convert the result to metric. But MoveSliderLowValue places the min slider so that its top edge sits one pixel above its value's position. Reading the scale at the raw Top therefore lands one pixel off, so every drag comes out biased, and a zero-distance drag still changes the value.

The simplest fix is to add that pixel back right where Top is computed, so the scale lookup uses the same position MoveSliderLowValue used. I'll note the offset's origin in a comment. I am not changing how the slider is drawn. I still need to check whether the max slider's drag handler has a matching offset. A test should drive a mouse-down and a move with zero distance on the min slider, then assert the minimum is unchanged. It should also check that a drag of N pixels moves the value by exactly the scale's per-pixel amount.